The sales reports in SalesReports3 are inconsistent in two ways. The group-of-terminals filter is reached through a different builder name in each report, though every report passes the same terminal range and column prefix. The decimal formatting calls also each pick their own style member, even though the decimal-count argument already sets the precision. This makes the reports hard to maintain and lets them drift apart. Every report should use one shared group-filter entry point and one common decimal style. Printed columns, widths, precision and the empty-group fallback must stay exactly as they are now.

In this report, when `OpcionListar` is `'G'`, the code builds the terminal restriction by calling `GroupFilterBuilder.mClTerminalesGrupo` with `TerminalInicial`, `TerminalFinal` and the `Documentos_Lineas.` prefix. If the result trims to `()`, it falls back to `(Documentos_Lineas.Terminal = 0)`. The sibling reports do the same thing but call `FiltroTerminalesGrupoTV` and `Filtro_EntreLocales_Gestion`. The arguments and the fallback are identical in all three. So the builder has several names for what is evidently one operation. I am moving every caller onto `ObtenerFiltroGrupoTerminales` so there is a single entry point. I keep the `()` check and the `Terminal = 0` fallback in this file. I do not know whether the consolidated builder can still return an empty group, so the guard stays cheap insurance. I still need to confirm in `GroupFilterBuilder` that the new method takes the same three parameters in the same order and returns the same bracketed form. I also need to confirm it handles the range bounds the same way.

The formatting side has the same problem. The department subtotals, the last-department block and the grand totals pass `TipoDecimales.TresDecimales` or `TipoDecimales.PesosConDecimales` to `zFormatStr.sDecimal`. Other reports use `NoTiene_Decimales`, `Con_MaxDecimales`, `Con_DecimalesFijos`, `SinDecimales`, `DosDecimales`, `TotalLineas` and `PVP`. In every case the explicit decimal count (0, 2 or 3) already states the precision. The enum member only repeats that number under a new name. I am switching all of these to `TipoDecimales.Basico` and relying on the count argument. The alternative would be to keep a named member per precision and tidy up the duplicates. That still leaves two sources of truth that can disagree, and the variety of names shows that is already happening.

The risk is whether `sDecimal` actually honours the count when given `Basico`. Some of the old members might have done more than choose a precision, such as a currency-style rounding behind `PesosConDecimales` or `PVP`. Before converting, I need to read `sDecimal` and check that each old member's output at its given count matches `Basico` at that count. That includes rounding and trailing zeros. If any member differs, that report's printed output would change silently.

Everything else in these calls stays as it is. The widths stay at 9, 10 and 11, the alignment stays `Derecha`, and the two boolean flags are untouched. The comment about the 20-wide label plus one space plus an 11-wide amount fitting the 56-character minimum therefore still holds. I also leave alone which running total goes into which column. `TotImpDep` goes to the three-decimal column and `TotalUnidades` to the two-decimal one. The variable names read oddly against that pairing, but changing it is a separate question that needs its own look, and it is not part of this cleanup.

Beyond the files I am touching, I need to search the whole project for remaining references to the old builder names and old `TipoDecimales` members. Only after that can they be retired. Any caller I miss would either stop compiling or keep the drift alive.

Tests should check a few things. For each old `TipoDecimales` member, formatting a few representative values should give the same string as `Basico` with the matching count and width. The values should include negatives, zero, values that round at the last digit, and values wide enough to hit the column limit. For the group filter, a range with terminals and a range without should show that the output keeps its shape. They should also show that the `()` fallback still produces the `Terminal = 0` clause.